The summary comments at the top of the job test classes point to planning references such as "shared/gaps/jobs.md I1-I2", job codes like G1 or D1-D3, and "issue 9". These labels mean nothing to someone reading the code. The comments should describe what each test class covers in plain words, with none of those references.

The doc comment on AdsJobTests opens with "Ads and rewards (shared/gaps/jobs.md I1-I2)". The rest of it describes what the tests cover: the HUD's video button with no ad ready, with an ad readied by Vungle.TestMakeAdReady, at the day's cap, and for a paying player. It also covers the daily bonus and a broken streak. The parenthetical points to a planning document and job codes that the code never explains. It will go stale once that plan changes, so I drop it and keep the description as it is.

I am not rewriting or shortening anything else. I only re-wrap the lines so the paragraph reads evenly once the reference is gone. The same cleanup goes to the sibling classes: MiniGameJobTests, SessionTests, ExplorationJobTests, MenuJobTests and AssignmentJobTests. For MenuJobTests the job codes carry the structure of the sentence, so that one has to be reworded into a list of the areas it covers. These are comment-only edits, so no test behaviour changes and nothing new needs testing.